The "way from the start" distance shows 0.00 whenever the horizontal distance or the altitude difference is zero, so flat moves and pure climbs both read zero. Also, once altitude goes below zero the label stays on "Depth" even after climbing back above zero. Both readouts should match reality.

Today the slant distance, ModMain.ancDistance, is forced to 0 when either dist_reale or dislivello is 0, instead of falling to the other leg. Because dislivello is also cleared when no altitude is available, any reading without altitude shows 0. The fix is to require both legs to be zero before returning 0, and otherwise let the hypotenuse handle a zero leg. That exposes the PointLocation overload of GeoDistance, which lacks the equal-points early return and can give NaN for identical points. A pure climb in place would then produce NaN, so I add the same early return there. The route chart's distance values probably shift slightly as a result, and those expectations need updating.

The label problem is that LblActAltitude is switched to vDepth below zero but never switched back. I add an else branch that loads a new vAltitude string, which needs a resource entry. The tests should cover three things. A flat move with no altitude should make TxtActDist equal TxtTotDist. A 10 m climb in place should read 32.81 (feet). A climb from negative back to positive altitude should restore the "Altitude" label.